The amount and timestamp formatting helpers on NetsEasyPaymentManager are named with an unexplained "Ga" infix: FormatGaAmount, FormatGaTimestamp and SummarizeGaAmounts. Nothing in the Nets Easy plugin says what "Ga" means, so anyone reading the order notes, log messages or debug output code has to stop and wonder whether these are special variants. Please give the helpers plain descriptive names and update every caller across the partial class files. Log and order-note text and formatting must not change at all. This is purely a readability cleanup.

NetsEasyPaymentManager is a partial class split over several files. One of them defines private static helpers. FormatGaAmount wraps NetsEasyAmount.Format(amountMinor, currencyCode). FormatGaTimestamp renders a nullable UTC DateTime as "dd-MM-yyyy HH:mm" with invariant culture plus " UTC", or "n.a." when there is no value. SummarizeGaAmounts hands a payment's reserved, charged and other amounts to FormatPaymentAmounts. Their doc comments describe exactly what they do and say nothing about "Ga". The infix carries no meaning anyone can state, so it only adds noise at every call site.

I am dropping the infix and naming the helpers FormatAmount, FormatTimestamp and SummarizeAmounts. That matches their summaries and fits beside FormatPaymentAmounts. I considered inlining NetsEasyAmount.Format at each call. I rejected it because the wrapper gives the manager one place to change formatting, and inlining would spread a static dependency through many files for no gain. I am also not merging FormatAmount and SummarizeAmounts. They do different jobs: one formats a single amount with its currency, the other summarises a whole payment's state.

Because the helpers are private members of a partial class, every caller is inside the same class, only spread across files. In this file the callers are the attempt-mismatch error log, the released-attempt debug message, the committed-attempt order note, and the amount-mismatch note shown to the customer. Elsewhere the callers are the StartCart debug log, the fallback plan text, the state-changed note, the unclaimed-payment warning, the reserved/charged/refunded/cancelled breakdown note, the double-payment note, and the verification messages. SummarizeGaAmounts feeds statusText, which is compared with order.AuthorizationTransactionResult to decide whether anything changed. The function body stays the same, so that comparison still matches values stored earlier. The unclaimed-payment warning is also matched by prefix against existing notes to avoid duplicates, and it keeps working for the same reason. I will search the whole project for any remaining "Ga" identifiers. The compiler will catch any call I miss, since the old names disappear.

No behaviour changes, so tests should lock in output. The cases worth covering are FormatAmount's result for a given minor amount and currency, including a null currency as the breakdown note passes. For FormatTimestamp, pin the exact invariant-culture format with the " UTC" suffix and the "n.a." placeholder for null. For SummarizeAmounts, pin its output for a null payment, which falls back to zeros. Existing expectations on order-note text should pass unchanged.